When Jump is held down and the jump lands while its ascending boost time has not yet run out, the player jumps again instead of staying on the ground. The menus' light player does the same. A held button should give one jump only, on both controllers.

The jump logic probably decides whether to start or keep a jump from the held Jump button and the running ascending timer. If the character comes back down before ascendingMaxTime has elapsed, a still-held button looks like a valid jump input. The character is launched again and keeps bouncing for as long as the button stays down. A short ascendingMaxTime hides this, so the test sets it to 5 on both controllers. I want the jump's ascent to end when it lands, and a new jump to need a fresh press rather than a held button. PlayerControllerLight probably has its own copy of the jump code, so I need to check it and fix it the same way, not just the full PlayerController.

For the test, I extend the existing jump test. I spawn a second player at 10 and swap its PlayerController for a PlayerControllerLight, with ledgeDetector wired to the "Ledge" child. I give both controllers the long ascending time and let them settle for half a second. Then I hold Jump for 4 seconds, which is well inside the 5-second boost, and assert that both KinematicControllers end up grounded. If the held button still re-launches either character, one of them should be airborne when the run ends and the assertion should fail.